When new agents are added, agent state monitoring is rebuilt from only the new agents' ids. Each rebuild also leaves the previous CurrentState subscription alive. New agents' states should flow through the existing monitoring, and re-monitoring must not pile up stale subscriptions that keep logging and recomputing the work-timer flag.

Right now the new-agents path calls MonitorEmployeeAgents with only the new ids. By the existing comment, that swaps AgentStates for a fresh filtered collection of just those ids and subscribes again. RefreshAgentStates then resets the filter to every current agent. So the rebuild is throwaway work. Worse, MonitorEmployeeAgents assigns mAgentStateObservable without disposing the earlier subscription. Each call leaves an old CurrentState subscription running, which probably means duplicate debug logs and repeated work-timer recomputation.

I'll drop the MonitorEmployeeAgents call from the new-agents path and rely on the existing AgentStates monitor plus RefreshAgentStates. I'll also SmartDispose mAgentStateObservable before reassigning it, so legitimate repeat calls don't stack handlers. A first call with a null field should be fine if SmartDispose handles null, which I should confirm. A test should add agents twice and check that one CurrentState change fires the handler exactly once. It should also check that new agents' states still show up in AgentStates after the refresh.